The log directory path (the HRQZLogs folder under the test binaries directory) is built separately in several places in this test class. Each of the three tests declares its own local for it, and the Log() helper builds it again inline. If the folder name or location changes, every copy has to be edited by hand, and missing one leaves a test clearing one folder while reading another. I want the path defined once and used everywhere, with no change to what the tests check.

Right now Request_reaches_the_signing_client_and_the_log_keeps_no_secret, Empty_request_is_reported_with_exit_code_1 and Without_a_registered_client_the_hand_off_reports_its_failure each declare a local `logs = Path.Combine(Bin, "HRQZLogs")`. They use it to delete the directory before running, so every test starts with empty logs. The static Log() helper then concatenates every file in that directory, but it calls Path.Combine(Bin, "HRQZLogs") on its own. The string literal appears four times. The tests are only right as long as all four copies agree, because each test asserts on what Log() returns after clearing its own local path.

The class already keeps its paths as static readonly fields: Bin, Program and Client. So the natural fix is a fourth field, Logs, next to them. A helper method that returns the path would be out of step with that pattern and adds nothing, since the value never changes. With the field in place, each test drops its `logs` local and deletes Logs instead. The declarations narrow to just `string output` in two tests and `string output, received` in the first. Log() reads from Logs as well. Field initializers run in textual order, so Logs must come after Bin. Placing it after Client satisfies that.

The behaviour stays the same. The Directory.Exists guard before Directory.Delete(…, true) remains. Log() still throws if the directory is missing, exactly as before. The current assertions, such as DoesNotContain("启动失败", Log()), keep pinning down the behaviour. The risk worth checking is that every former use of the local now points at the field. If one test still cleared another path, stale log content from an earlier test would leak into its assertions.